The teacher-teaching test meant to check that adding with no class selected is refused does not actually send an empty selection. The class ticked before pressing Go is probably still posted with Add. The test should post no ticked class, so it truly covers the "Atleast one Class must be selected" refusal.

The test signs in, opens the Result page of TeacherTeaching_Clg.aspx and picks the teacher. It ticks the test's class through Part029Db.Tick with "chkChildClass", clicks btnGO, then clicks btnAdd. It expects the "Atleast one Class must be selected" message and no mstExamTeacherSubject row for that teacher. The site client probably keeps posted field values between postbacks, so the ticked box is still in site.Fields when Add is clicked. If so, the page sees a selected class, and the test either fails or checks a different path from the one its assertions describe.

A browser sends nothing for an unchecked checkbox. So after Go, before Add, I remove every field whose key ends with "chkChildClass" rather than setting it to some "off" value. Matching on the suffix catches each grid row's box whatever its prefix. I take the keys with ToList first, so the dictionary is not changed while I am going through it. The assertions stay as they are: the refusal message appears and no mstExamTeacherSubject row exists for the teacher.